When the server turns push (MPX) on only after a window has already chosen how it refreshes, the window keeps its old behaviour. It never picks up pushed changes, and lists stay stale until a manual refresh. The window should follow the server's current push state.

Today the window settles its refresh type once. The existing test shows that with MPX on from the start, adding an item or a folder refreshes the list and the folder tree by themselves. If MPX is off when the refresh type is chosen and the server enables it later, the window probably stays on whatever non-push mode it picked and misses the events. I want the window to notice when push becomes available and switch to pushed refreshes, rather than asking users to reopen the window. The refresh logic probably has to react to the server's MPX state changing, not only read it at setup. That still needs a look where resetAutoRefresh decides the mode.

I'll extend PushedChangesRefreshTheWindowByThemselves rather than write a separate test, because it already has a window with working push. After the first checks, it calls disableMPX on the view's server, then resetAutoRefresh on the client, then enableMPX. It then creates item "c" and waits until crs holds 3 items. That pins down that the window follows push turned on late. The doc comment gets updated to say so.